When a project is open and the user chooses Debug > Attach to Target, the dialog fills in the project file (a .cyprj) as the debug file. If the user keeps that suggestion and clicks OK, the debugger reads the .cyprj as though it were the ELF, so the attach fails to reach the firmware's source. Keeping the proposed project file, or the open workspace, should debug the project's own built ELF from its output, and the attach should stop at main in main.c. A file the user picks by hand should still take precedence.

In the debugger's build-and-files code, GetDebugFile returns TempDebugFile whenever it is non-empty, or when there is no design project. It falls back to the project's output only when nothing was picked. The attach dialog with a project open proposes the project file, and that proposal ends up in TempDebugFile. So keeping it means the path of the .cyprj is handed on as the debug file. Nothing distinguishes "the user picked some other file" from "the user accepted the project as the target".

My fix treats the pick as the project's own when a design project exists and TempDebugFile equals ProjectPath, or equals the current workspace's CanonicalName as a string. In that case GetDebugFile skips the early return and goes on to resolve the project's own output. Any other non-empty pick keeps its current behaviour. When there is no project, TempDebugFile is still returned, or an empty string if it is null.

I could have cleared the dialog's suggestion instead, but that changes what the user sees. Putting the rule in GetDebugFile keeps the dialog alone and covers every path that sets TempDebugFile. I'll update the doc comment on TempDebugFile to say "unless it is the project".

The comparison is exact string equality. A path spelled differently, for example with other casing or relative, would still be read as a file. That probably needs a look, but the dialog hands over the path it proposed, so for the reported case the strings should match.

For the test, the Session helper in the debugger tests gains a projectFile option alongside withProject. When it is set, the helper copies the built fw.elf to where the project's toolchain expects its debug target. It gets that location from GetCurrentToolchain().GetDebugTargetFile with the last build context, and creates the directory first. In the dialog it leaves m_txtDebug untouched and only asserts that the text ends with ".cyprj", so the test fails loudly if the dialog stops proposing the project file. This needs the project-model namespace for CyPrjMgmtProjectPrivoNoExe.

The new fact, AttachWithTheProposedProjectFileStopsAtMain, should pin down that attaching with the kept proposal halts at line 10, the same main line the other session tests see. A wrong file would not stop there.